On Mono, the test suite's database helper loses the App.config connection strings partway through a run. Once code under test (PubExpanHelper.AddExpandLog) touches System.Web's HttpRuntime, later lookups find no connection string and the tests fail. The tests need to keep reading App.config the same way on Mono and on .NET Framework.

The helper class Db runs all test SQL through the connection string it reads from App.config. On Mono, the first access to System.Web.HttpRuntime swaps ASP.NET's configuration system in for the application's. AddExpandLog reads HttpRuntime.AppDomainAppPath, so any test that expands orders triggers the swap, and every test that runs after it loses the connection strings. Since the order of tests is not fixed, the failures would probably look random.

My fix is a static constructor on Db. It touches HttpRuntime.AppDomainAppPath up front, so the swap happens once and early. Then it calls ConfigurationManager's non-public static ChangeConfigurationSystem, through reflection, with a new ClientConfigurationSystem instance. It does this only when both members exist and AppDomainAppPath is null. On .NET Framework the method is missing, so the constructor does nothing there. The AppDomainAppPath check keeps it from acting in a real hosted ASP.NET domain, where the path is set. Reflection is the only route I have, because the setter is not public. The project also needs a reference to System.Web. A useful test would run an expansion and then check that Db still connects.